Saving a case sitting stores the time unpadded, so 9:05 is saved as "95" while 10:30 is saved as "1030". The grid and the edit screen read this value as four characters, so early-hour and single-digit-minute times come back wrong. Saving with an empty time picker also fails outright instead of telling the user. Separately, clearing the sitting panel resets ids that belong to the parties panel and leaves its own ids in place. Times should always be stored as four digits, an empty time should stop the save with the usual "must be filled" message, and clearing should affect only the sitting panel's ids.

In the sitting save routine the time comes from sp7tmpCasSttngTime.Value. The code reads _lTime.Value without checking it and joins Hour.ToString() and Minute.ToString(). For 9:05 that gives "95", which other code cannot parse back, since the grid and the edit read four characters. The fix is to format each part with "00", so every time is a fixed four characters: "0905", "1030", and "0000" for midnight. I keep the two-part join rather than switching to a single time format string, because the stored value should stay an hour pair followed by a minute pair. The time is read after the alarm fields are filled but before the busy indicator is set. So when there is no value, I show MessageBoxPopUp with RENVAREXMessages.ThisFieldMustBeFill and return before the indicator goes busy or anything is sent. This avoids the exception that reading .Value on a null causes.

The second issue is in the sitting panel's reset branch. It sets _PrtId and _CasInvlvdId to 0, but the parties panel also uses those, so clearing one panel can disturb the other. The ids that belong to this panel are _CasJdgIdSttng and _CasInvlvdIdSttng, and those should be the ones zeroed, next to _CasSttngId and _RowIndex7. Whether anything relied on the old cross-panel reset still needs a look.

Tests should cover saving 9:05 (expect "0905"), 10:30 ("1030") and 0:00 ("0000"), and check that an empty picker shows the message without saving. After clearing the sitting panel, the parties panel's ids should be unchanged.